When a file has repeated header names, the import renames the repeats by adding a number to them (the second "A" becomes "A1", and so on). This breaks when the file also has a real column whose name matches one of those made-up names. For example, headers "A1", "A", "A" produce "A1" twice. Headers "A", "A", "A1" also produce "A1" twice. The table that receives the data does not accept duplicate column names, so the load fails. Every header should end up with a distinct name, whatever order the headers come in. The same problem appears in the other import paths and should be fixed there too.

Right now, when a header name has been seen before, the code collects the earlier entries in `uniqueList` that have that name. It takes the highest `IdxCol`, adds one, and stores the base name with the new index. The header it produces is the base name followed by that number. There are two gaps. First, the code never checks whether the base name plus the number is already in use as a real header. Second, the generated name is never recorded under its own name. So a real "A1" that comes after a generated "A1" looks new, and a generated "A1" that comes after a real "A1" looks free. Either way the two names collide.

My fix has two parts. After computing `repeatNumber`, I keep increasing it while `uniqueList` already holds an entry whose `NameCol` equals the candidate name. Then I also add the generated name to `uniqueList` with index 0, as if it were a header in its own right. A later real header with that text is then found as a repeat and gets its own suffix. Headers "A", "A", "A1" become "A", "A1", "A11". Headers "A1", "A", "A" become "A1", "A", "A2". I considered switching to a different naming scheme, such as an underscore separator. But that would change column names that users already map onto Oracle tables, so I am keeping the existing format and only skipping taken numbers. The rename happens in three places in this file, once for the `row.ItemArray` headers and twice for the `field` loops, and all three need the same fix. The parallel routines elsewhere that build `lFileFields` and `columnNames` need it too.

Tests should cover both of those orders, and a case with three or more repeats mixed with real numbered headers, such as "A", "A2", "A", "A". They should check that every name in `headerNames` is distinct. They should also check that headers with no repeats keep their names unchanged.